The `SessionAccess` enum is declared inside the same file as the `AccessGate` class, so it is hard to find and mixes two concerns. Give the enum a file of its own in the same namespace, unchanged, so existing callers keep compiling as they are.

Right now the file opens with the `SessionAccess` enum, ahead of `AccessGate`, in `RalmeRex.Core.Security`. It has five members: Refused, Signed, Granted, UserAllowed and PolicyAllowed, each with a doc comment. Other security code probably uses it as the result of authorization, so people look for it under its own name. Having it at the top of the gate's file goes against one type per file. I am moving it out of this file and leaving `AccessGate` and its summary as they are.

One option is to nest the enum inside `AccessGate`. I am not doing that, because every reference would then have to become `AccessGate.SessionAccess`. Instead the new file keeps the namespace, the member order and the doc comments exactly as they are. The implicit numeric values then stay the same, in case anything logs or stores them. I still need to check whether this file still needs the `RalmeRex.Core.Protocol` using. The check that matters is that the solution builds with no changes at call sites. A small test could confirm that the enum's names and values are unchanged.